The park hub camera's scripted transitions (opening scenario selection, backing out of it, and returning to the park hub) go through the same destination-move path as ordinary camera moves. They pick up default handling that suits player-driven movement but not fixed menu transitions. These transitions should run as plain scripted moves so the menu flow stays predictable.

Right now ParkHubManager calls parkHubCamera.SetDestinationPosition with a target, a duration (1.5f or 0.5f) and start/complete callbacks. For scenario selection it clamps targetPosition.x to maxWorldLimit.x itself first. The back-to-hub path calls InputSystem.DisableAllInputs() before moving, so the manager already controls input and limits around these moves. Whatever default behaviour SetDestinationPosition applies to a general move probably overlaps with or fights that setup. That shows up most likely on completion or during the tween, when the OnComplete callbacks expect to own the next state.

I am giving the camera method an explicit boolean for that behaviour and passing false at all three call sites. I prefer this to a separate scripted-move method because it keeps one movement path and leaves existing callers working through a default. The camera-side signature and any other callers need a look so their behaviour stays as it is. A test should check that each transition reaches its target within its duration and that its OnComplete callback fires. It should also check that the opt-out does not change ordinary camera moves that rely on the default.